After bookmarks are written and saved, the success log reads the page count from the document again. Reading it after saving may be unreliable or fail. The log should report the same page count the bookmark plan was validated against, so the message matches what was checked.

The processor opens the input in Modify mode and passes document.PageCount to PdfBookmarkPolicy.Validate. It then drops the existing /Outlines, applies the entries, and saves. The output is read back and compared with the plan. Only after all of that does the final log call document.PageCount a second time. By then the document has probably been saved and possibly closed, so asking it for its pages again is unreliable. It could also report something other than the figure the validation used.

My fix is to read the page count once, right after opening, and hold it in a local. That value goes to Validate and is reused in the log line. I'm not re-querying the written file for its page count, because the log is meant to describe the run against the source that was validated. The check against the re-read bookmark targets stays as it is. A test should confirm a successful run on a multi-page PDF logs the correct page count and finishes without throwing.